The trajectory editor has several small faults that add up to wrong saved data. Dragging the width slider only widens the start of the line, so it tapers. Picking a texture always records "component" instead of the texture actually chosen. After a rotate step, the info panel shows an angle that is off by the step just applied. On machines whose culture uses a comma decimal separator, the saved linewidth can be written as text LoadJson cannot parse. Editing, saving and reloading a trajectory should give back the same width, texture and angle on any machine.

Right now OnChangeLineWidth sets only sLineRenderer.startWidth to 100 times the slider value, and the load path that takes _LineWidth does the same. Because endWidth is never touched, the renderer keeps whatever end width it had, so the trajectory is drawn tapered. ClickNewTexture assigns the literal "component" to TextureName, even though it builds the material from the textureName argument. The texture on screen is therefore correct, but what ToJson saves is not. In the rotate drag handler, localEulerAngles is first set to the old z plus angles, and then ChangeInput01 receives localEulerAngles.z plus angles again, so the panel is off by one step. Finally, ToJson concatenates startWidth as a bare number through the current culture, so under a comma-decimal locale it can produce a fractional width with a comma, which is not valid JSON.

The fixes are direct. Wherever startWidth is set, I set endWidth to the same value, both in the slider handler and in the load routine, so the line has one uniform width. TextureName takes the argument. The panel gets Rect_LineRenderer.localEulerAngles.z as it is after the assignment, which is already the rotated value. For linewidth I format with CultureInfo.InvariantCulture. I could instead switch the thread culture globally or build the JSON with LitJson's writer, but a targeted ToString keeps the fragment format that callers wrap in braces, and it matches how the sibling editors are being fixed. The "x|y" point strings stay as they are. They sit inside quotes and LoadJson splits them itself, but they still go through the current culture, and I should probably check later how LoadJson parses them under a comma locale.

One edge case is the angle itself. localEulerAngles.z is normalized by Unity, so the panel now shows the stored value, which may wrap around, rather than an unbounded sum. That is what gets saved, so the two agree. The same texture-name and rotate-display bugs exist in the rubber editor, the width taper in the line editor and the runtime trajectory and line objects, and culture-dependent numbers in other ToJson methods. Those need the matching changes so that saving and loading behaves the same across piece types.

A test should set the slider and confirm startWidth equals endWidth. It should pick a texture and confirm ToJson carries that name. It should apply one rotate step and confirm the panel value matches localEulerAngles.z. And it should serialize a fractional width under a comma-decimal culture, then confirm the output uses a dot and loads back to the same width.